The ladder editor's `Lang.VariableType` members have several spellings for the same concept. Some use short forms like LTIMER and ANY_LREAL, and others use long forms like Long_Timer and AnyReal64. We are settling on one set of names across the editor model, and the table that maps variable types to `Lang.DataType` still uses the old spellings. It needs to refer to the agreed names for long timers, long retentive timers, long counters, 32- and 64-bit "any real" types, 64-bit real arrays, and labels. Each of those types must keep resolving to exactly the same data type as today.

This method builds a key/value table, `kvp`, from `Lang.VariableType` to `Lang.DataType`. It then falls back to `Lang.DataType.BIT` as `defaultType` for anything not listed. Most entries already use the upper-case, underscore-separated style, such as TIMER, COUNTER, RETENTIVETIMER, ANY16_S and ANY_REAL. A handful keep old spellings: LTIMER, LRETENTIVETIMER, LCOUNTER, ANY_LREAL, ANY_REAL_32, ANY_LREAL_ARRAY and ANY_LABEL. These are the entries that no longer match the names the rest of the editor model is moving to.

The sibling code shows the target vocabulary:
- The size calculation and the TCSC-flag check switch from Long_Timer, Long_Counter and Retentive_Timer to LONGTIMER, LONGCOUNTER and RETENTIVETIMER.
- The obscure-type resolution uses ANYREAL_64, ANYREAL_32 and ANY_REAL_64_ARRAY.
- The obscure-type hash set uses ANYREAL_32 and ANYREAL_64.

So in this table:
- LTIMER becomes LONGTIMER, LRETENTIVETIMER becomes LONGRETENTIVETIMER, and LCOUNTER becomes LONGCOUNTER.
- ANY_LREAL becomes ANYREAL_64, ANY_REAL_32 becomes ANYREAL_32, and ANY_LREAL_ARRAY becomes ANY_REAL_64_ARRAY.
- The label entry becomes AnyLabel. That name keeps a mixed-case style for reasons that are unclear, but it is what the enum is settling on. I use it as-is rather than inventing an upper-case form that would not exist.

I am only changing keys, never values. VarType_Ltimer, VarType_LretentiveTimer, VarType_Lcounter, VarType_Lreal and VarType_Real stay attached to the same logical types, and the label entry stays VarType_Int. I considered adding the new names alongside the old ones as a transition. I am not doing that. The other call sites are switching outright, and if `kvp` is a dictionary, two enum names sharing one underlying value would make `Add` throw a duplicate-key exception at runtime.

That duplicate-key risk is the main edge case, and it applies to the renames themselves as well. Before relying on the new names, I need to confirm in the enum definition that:
- ANYREAL_32 and ANYREAL_64 are distinct values from ANY_REAL.
- ANY_REAL_64_ARRAY is distinct from ANY_REAL_ARRAY and ANY_REAL_32_ARRAY.
- None of the renamed members is an alias of a key already in this table.

ANY_REAL_32_ARRAY is used unchanged here. I should check that it survives the enum cleanup under that exact spelling. The sibling switch uses the same name, so it probably does.

Beyond this file, every remaining reference to the retired spellings has to move at the same time, or the build fails. Those spellings include LTIMER, LCOUNTER, ANY_LREAL, ANY_LABEL, Long_Timer and AnyReal64. The obvious candidates are the enum declaration itself and any serialization or string-to-enum parsing. If enum names are ever persisted or compared as strings, for example in saved projects or resource lookups, a pure rename could change behaviour. That needs a search before I consider this done.

A test should pin down the mapping as it stands:
- LONGTIMER, LONGRETENTIVETIMER and LONGCOUNTER resolve to VarType_Ltimer, VarType_LretentiveTimer and VarType_Lcounter.
- ANYREAL_64 and ANY_REAL_64_ARRAY resolve to VarType_Lreal, and ANYREAL_32 resolves to VarType_Real.
- AnyLabel and ANY_LOCAL_DEVICE resolve to VarType_Int.
- An unlisted type still yields BIT.

Simply constructing the table once also confirms there are no duplicate keys.